The price item copy loop for consolidation orders compares each item's type (`PIT_PIY_Id`) by casting `PIY_PriceItemType` values to int. That no longer matches how the type property is declared, so this spot does not line up with the rest of the code and probably fails to build. The comparisons should use the enum directly, with the same copy rules as today.

When building a consolidation order, the loop skips automatic items and Product items. It then copies an item in three cases: it is Postpaid and `OCT_CopyPriceItems` is set; it is AddService and `OCT_CopyAddServices` is set; or it is Option with `PIT_DCO_Id` equal to 0 and `OCT_CopyOptions` is set. Every type check casts an enum member to int before comparing it with `PIT_PIY_Id`. `PIT_PIY_Id` is probably typed as `PIY_PriceItemType` now. If so, C# will not compare it with a non-zero int constant, which explains the build failure or mismatch here. I will confirm the property's declared type before editing. The right fix is to drop the casts and compare against the enum members. Casting the property to int instead would also make the types agree, but it keeps a pointless conversion and undoes the type safety the enum gives.

The copy rules themselves stay as they are. The `||`/`&&` grouping, the `PIT_DCO_Id == 0` check for options and the `PIT_Automatic` skip all remain. Other places in the project may still cast `PIT_PIY_Id` against int and are worth a search. A test should pin each case. Product and automatic items are never copied, while Postpaid, AddService and top-level Option items are copied only when their `OrderConsolidationType` flag is set.